The printing renderers have three layout bugs. Wrapped text continues on the next page a few characters too early, repeating text, because the split position ignores line separators. The horizontal line's end point is computed unscaled, so it slopes when scaled. Grid rows can be shorter than their measured text and clip it. All three need fixing so printed output is correct.

In the text wrap loop, each line that fits is drawn and its length is added to charIndex. When a line overflows, charIndex goes to ProcessWrapRequest. The lines come from a Split, so the separator after each line is lost, and charIndex falls one character short per line. The existing comment admits it is a position in word characters "rather than an exact offset". I'll add one for the separator on each drawn line, so charIndex becomes the offset where the next line starts, and I'll rewrite the comment to match. This assumes the separator is a single character. That probably holds for the Split used here, but a last line with no trailing separator, or two-character separators, still need a check against what ProcessWrapRequest expects. A test should wrap a multi-line text across pages and check that no characters repeat or go missing.

For the line, start.Y is scaled but end.Y reads transform.Translation.Y unscaled. Setting end.Y to start.Y keeps the line level. In the grid, maxRowHeight becomes DefaultRowHeight * linesFitted, which can be lower than testSize.Height. I'll take the larger of the two.